Reading a code whose decoded text is long, such as a QR code with dozens of characters, fails or gets truncated. The fixed-size string buffer for McodeGetResult is too small. Decoded text of any length should come back intact in the code result.

When McodeGetResult reports a successful read, the code currently makes a StringBuilder with a hard-coded capacity of 64 and asks MIL to write M_STRING into it. MIL fills a caller-provided buffer and does not grow it, so any decoded text longer than that capacity is a problem. That capacity also has to hold the terminating null, so even exactly 64 characters is too many. Raising the constant would only move the limit, so I'd rather ask MIL for the real size.

My plan is to first query M_STRING_SIZE as a MIL_INT, which includes the null, and size the StringBuilder from it before the M_STRING call. That makes the buffer exactly as big as the result. A test should encode text well over 64 characters, for example "LOT-0042/" repeated eight times in a QRCode. It should assert that the single CodeResult returns that text unchanged, alongside the existing short-code cases.